In AR mode, the free (ball-in-hand) button works on the UI object's own position, not the cue ball's. A refused placement does not put the cue ball back, and a good one saves the wrong spot. The cue ball's placement and its saved spot should both follow the ball itself.

In the free-button handler in ARGameUI, when the cue ball (ballDic[0]) has ballPlace false, the code sets gameObject.transform.position to beforeCueBall. That moves the ARGameUI object, not the ball. In the other branch it stores gameObject.transform.position into beforeCueBall. So the "last good spot" is really the UI object's position. The cue is then placed at the ball and aimed at its Line.lookObj, so the ball and its saved spot disagree. The cause is simply that gameObject is the wrong object. Both uses should go through GameFactory.GetInstance().ballDic[0].transform. Keeping a cached ball would be tidier, but I'm keeping the same access style as the surrounding lines.

A test should enter practice, turn on AR with ARKitController.ChangeBlack true, and press and release Free_Button. It should then check that cueObj is active and that beforeCueBall equals the ball's position. The shared test teardown also has to reset Game.isARMode, so AR does not leak into later tests in the same process.